The equipment-add form lives in the EquipmentAdd namespace, but it is built inside the Usb_Server application. It still reads its debug-logging switch and its arrow images from an EquipmentAdd settings and resources class that the application does not provide, so the form cannot be compiled with the rest of the server and cannot be exercised by the server's tests. The form should take the DebugMsg switch and the fx2 image from the application's own settings and resources. Its behaviour, namespace and log messages should stay as they are.

The form's logic is full of guarded trace calls. Before each OutputDebugString there is a check on global::EquipmentAdd.Properties.Settings.Default.DebugMsg. This covers granting the label access rights, copying SafeDisk.exe to the drive, choosing the policy and the UsbSetPermission value for each Cl case, making the secure disk, writing the database rows and refreshing labels on exit. In the designer section, label2 and label3 take their Image from global::EquipmentAdd.Properties.Resources.fx2. All of these point at a Properties class that would only exist if EquipmentAdd were its own project with its own settings file.

In this project the generated settings class is Usb_Server.Properties.Settings. It is internal and sealed, and it exposes On_trial, Trial_Nums and DebugMsg, with DebugMsg application-scoped and defaulting to False. So the fix for the settings lookups is mechanical: every DebugMsg guard reads global::Usb_Server.Properties.Settings.Default.DebugMsg. I keep the global:: prefix. Inside namespace EquipmentAdd a bare Properties reference could resolve the wrong way, and the fully rooted name leaves no doubt. The class is internal, so this only works because the form compiles into the same assembly, which is the point of the move. For the images I point both labels at global::Usb_Server.Properties.Resources.fx2. I still need to confirm that the Usb_Server resources actually carry an fx2 entry. If they don't, the bitmap has to be added to the project's resx so the designer code compiles.

There is an obvious alternative: rename the form's namespace to Usb_Server, or add a small EquipmentAdd.Properties shim that forwards to the real settings. Renaming would touch every EquipmentAdd.EqAddMian reference, including Pf_Safe_Create and Qx used in this file, and probably the callers elsewhere. A shim would leave two settings classes that can drift. Changing only the qualifying namespace keeps the edit narrow. I also add a using for Usb_Server at the top so other types from the server namespace resolve without qualification. The EqAddMian references stay as they are.

Behaviour must not move. Each guard still only decides whether a message reaches OutputDebugString. The SetLabelAccessD, FreshLabelD, UsbSetPermission and database calls around them run exactly as before. The try/catch that logs "制作安全盘出错" also keeps its shape. With DebugMsg at its False default nothing is logged. One thing to check is whether any other file in the EquipmentAdd namespace still refers to EquipmentAdd.Properties, because those would fail the same way. A search across the project should settle it.

Other pieces have to line up. The app.config or settings file needs the DebugMsg entry under the Usb_Server section so the application-scoped value can be overridden at deployment. The resx needs fx2. The project file must include this form and its resources, if it doesn't already.

For tests, the server now has an NUnit suite that drives WinForms pages on the test thread and answers message boxes. The minimum it should pin down is that the equipment-add form can be constructed and disposed inside the Usb_Server assembly. Constructing it runs InitializeComponent, so that also proves label2 and label3 get a non-null image from the new resources. A second check can assert that Usb_Server.Properties.Settings.Default.DebugMsg is False by default. That way the trace guards stay silent in normal runs and the flows under test are not changed by logging.